The article-links info popup explains matching in general: that the marketplace proposes fitting products and that these become article links in JTL-Wawi. It does not say the thing the user opens it to learn, which is that this marketplace supports article links and when they are transferred. The text should state that plainly. It should also match the wording of the related return-tracking-id popup, which is being reworded the same way.

Right now `FormArtikelLinks` shows a two-line label. The first line says the marketplace suggests matching marketplace products for articles. The second says those suggestions are taken into JTL-Wawi as article links during the article sync. The class comment talks about "how they come into the Wawi". The popup is probably opened for a marketplace that supports the feature, so the user learns nothing specific about that marketplace. I want the label to say that this marketplace supports article links (matching proposals) and that they are transferred during the article sync. I'll reword the comment to fit.

The return-tracking popup puts the marketplace's type name into its text, with "Connector" removed. I could do the same here, but this form only gets `ShopSettings`, not a `MarketplaceConnector`. So I'll write "dieser Marktplatz" instead of widening the constructor, and callers can stay as they are. The popup keeps its FlowLayoutPanel, its single OK button and its auto-sizing. A check only needs to confirm the new label text and that the dialog still closes with OK.